The adrenaline bar drawing code names its local radar rectangle BARS_LOC_MAX. That all-caps name reads like a constant or a maximum bar size, but the value is really the radar's bounds, re-read on every draw. The misleading name makes the layout maths harder to follow for anyone adjusting the bar's position. The variable should have a plain descriptive name. Drawing behaviour must stay exactly as it is now.

The adrenaline bar routine returns early when INI.ShowAdrenalineBar is off, when adren.IsFull, or when the player is sitting in a vehicle. Otherwise it gets the radar rectangle from e.Graphics.GetRadarRectangle(FontScaling.FontSize) and stores it in a local called BARS_LOC_MAX. The bar's height, width, x, y and margin all come from that rectangle, with the INI.AdrenBarPositionX and INI.AdrenBarPositionY offsets added to x and y. Further down, the fill's x is shifted left by half of the radar width minus the scaled width plus margin. The name suggests a static constant or a maximum bar location. It is neither; it is just the radar's rectangle, recomputed each frame, and that makes the ratios (0.07, 0.50, 0.10, 0.025) hard to read as "relative to the radar".

I am renaming the local to radar everywhere it is used inside this method and changing nothing else. No logic, factors or draw calls change, and the rename touches only this method. The same name might be used elsewhere in the project, and that still needs a look, but it is out of scope here. Since behaviour is identical, a test, if any, would only confirm that the background and fill rectangles keep the same coordinates and sizes for a given radar rectangle and adrenaline amount.